The payment options view model fills its Rows collection from a thread-pool thread, but the package editor's grid binds to Rows. Rows needs to be populated on the thread that constructs the view model, the UI thread. The slow team lookup should still stay off the UI thread.

Right now the constructor wraps the whole Load call in Task.Run. Everything in Load therefore executes on a pool thread, including the code that adds items to m_Rows. That ObservableCollection is bound by the package editor's grid, and a bound collection changed off the UI thread typically throws or misbehaves. The existing comment even admits the constructor returns before Rows is filled. I'll call Load directly from the constructor and discard the task. The synchronous part, which builds the rows, then runs on the caller's thread.

After the await, the continuation returns to the captured UI context, so later changes to AvailableTeamLinks and selections also happen there. The only costly step is ResolveAvailableTeams, and I'll move just that into Task.Run. Moving only that one call beats marshalling each row addition through a dispatcher. The null-list branch, where team lookup fails, stays as it is. Because the task is discarded, an exception in Load goes unobserved, the same as before. A test should construct the view model and check that Rows is filled by the time the constructor returns.